The operation dispatcher in the RT entity's invoke method is hard to read because of opaque local names. The auto-mode flag is called `amode`, and the list of manual operations that are refused in auto mode is called `tos`. The second LOAD_RECIPE argument is called `args0` and is described only as an "extra argument", even though it is the lot id handed on to the PM entity's RunRecipe message. The method also ends with a redundant branch that turns `ret` into true or false. I want this cleaned up with no change in behaviour, so the next person can follow the auto-mode gating and recipe loading without guessing.

Right now the method reads `Singleton<PMEntity>.Instance.IsAutoMode` into `amode`. When that is true it builds a list `tos` of TritonOperation values such as DEVICE and GAS_FLOW. It formats a reason string for every operation, but posts it only when `tos.Contains(op)` and the Lid exclusion does not apply. In the LOAD_RECIPE case, `args[0]` is the recipe path and `args[1]` goes into `args0`. After the recipe file loads and validates, path, xml and `args0` are posted with PMEntity.MSG.RunRecipe. At the end, `if (!ret) return false; return true;` hands back exactly the value of `ret`.

Nothing here is broken. The trouble is that the names hide what the values mean. `tos` reveals nothing, while `manualOperations` matches the comment above it. `args0` is confusing because it holds `args[1]`. Since it is forwarded as the lot id, `lotId` says what it is, and the comment should say "lot id" rather than "extra argument". I am inferring the lot-id meaning from how RunRecipe is used. I should check the PMEntity RunRecipe handler to make sure its third parameter really is the lot id before I write that into a comment. `amode` becomes `autoMode`.

I am keeping the scope to renames plus collapsing the final branch to `return ret;`. It is tempting to also stop building `reason` for operations that end up allowed, or to hoist the list into a static field, but both go beyond a readability pass. The reason string is also reused as the out parameter later on, so I will leave its assignment where it is. The exception path sets `ret = false` before the return, and `return ret` keeps that result. All renamed variables are locals inside this method, so no other file needs to change.

Since behaviour must stay the same, tests should pin down the existing contract. In auto mode, a listed operation such as GAS_FLOW is refused and the method returns false. A DEVICE command on "Lid" still passes. LOAD_RECIPE with a valid recipe posts RunRecipe with path, xml and the second argument in that order. An invalid or empty recipe returns false, and an exception inside the try also returns false.